The test suite cannot verify customer registration end to end. It has no way to read the ERP database, where operator accounts are stored. The tests also share one database and one fake SMS service, so running them in parallel makes them interfere with each other. They need to run reliably one after another.

The static Db class in the test project exposes Core (from DALConfig.CoreConnString) and Eqishow (from the "eqishow" connection string). New registration tests need to check that an operator row exists in cfg_op with the right username and MD5 password. That table lives in the ERP database, so I'm adding an Erp property built the same way as Eqishow, reading an "erp" entry from ConfigurationManager.ConnectionStrings. The test config file probably needs that entry added, or the property throws a null reference when first used.

The registration tests use random mobile numbers. They assert exact row counts per company and read sent SMS messages back from a local stub HTTP endpoint. Because every test class shares that database and that stub, xUnit's default parallel execution across collections could mix up their state. I'm setting the assembly-level CollectionBehavior with DisableTestParallelization = true and a comment saying why. Serializing the whole assembly is simpler than grouping each class into named collections, and the suite is probably small enough that the slowdown is acceptable.